When I select all record data in the file control dialog and the selection goes beyond the page on screen, only that page's record folders get passed in. CSV already gathers every file, every entry ticked. Record data should do the same, so bulk actions cover everything selected.

Today, the record list reaches the file control dialog only through GetRecordDataList. It returns one page of folders, newest first, plus the count kept, total count, page count and the page number actually used. So when the user selects everything, the dialog only knows about the visible page. The comment points to CsvFileManage.GetAllCsvInfos, which already collects every CSV entry ticked for this case. I plan to mirror that with a static helper that takes the MainPageViewModel. It looks up the record folder under viewModel.DataFolder via TryGetItemAsync with Constant.RecordFolderName. If that folder is missing, it returns an empty collection.

Rather than write a second folder walk, I reuse GetRecordDataList and pass -100 as the page argument, which reads every folder instead of one page. That keeps any filtering and newest-first ordering the same as the paged view. I still need to check that GetRecordDataList really treats -100 that way. For each folder I build a SimpleRecordDataInfoForList, call LoadBaseInfo, and set Checked to true. The caller that opens the dialog will probably need to call this helper when the selection spans pages. A test should pin down that every folder comes back, across more than one page, each ticked, and that the result is empty when the record folder is absent.